On the salary company's address page, if the loaded person data holds the headquarters record but no deputy record, saving or cancelling fails. Today the page assumes a deputy is always present, so these actions break. Save should write the headquarters record with all of its addresses, including newly added branches. Cancel should revert the page to the headquarters alone. The deputy should only be handled when one exists.

Right now SaveModel clears the dirty state on vrtADRLOC_DPTY and assigns it as the single entry of EditObjDpty.fldLOCASSIGNS. It uses a null-forgiving dereference of EditObjDpty to do this. It then chains AddEntityWrite(EditObjMain).AddEntityWrite(EditObjDpty) into one fire-and-forget request. RevertChanges also calls EditObjDpty!.RevertChanges(). When the page is loaded from a list that has only the headquarters record, EditObjDpty is null, so both Save and Cancel fail there. The headquarters data is valid without a deputy. The code just never allowed for that case.

I'll put the whole deputy block inside a null check: the address reset, the single-element fldLOCASSIGNS assignment, and the deputy's own IsDirty/InvalidateBags. I'll build the request in steps so the deputy write is only added when the deputy exists, and the main write still always goes out. RevertChanges becomes a null-conditional call. m_adrLocCount stays set right after InvokeForget, as before. I'm not inventing a placeholder deputy, because that would write a record the user never had. The test should load a list holding only the headquarters, add a branch, and cancel, expecting one view model. Then it should add a branch again and save, expecting a single tracked write of the headquarters with two location assigns.